The document-type enum carries many extra values, such as Monotributo_NC, that no stored document ever has. The debt report still tests against one of them, which is dead logic that misleads readers. The report should name only the real document types, and its results must not change.

In the debt report loop, the first condition treats a document as special when its Tipo_docum is NotaCredito, Monotributo_NC or Pago_Parcial. Then, for ReporteDeudaPor.VentasYCompras, d.Pendiente is negated for NotaCredito or Monotributo_NC. Monotributo_NC is one of the placeholder values numbered apart from the real types. No stored document has that value, so both comparisons against it can never match. They only suggest a credit-note kind that the data does not have. The enum is being trimmed down to kinds the callers really name, and Monotributo_NC goes away with it, so this file has to stop referencing it.

I could map it to NotaCredito instead, but that test is already there. Dropping the term is enough and keeps the behaviour the same. Other callers are being moved to Factura, NotaCredito, Remito and similar types in the same way, and the remaining references still need a look. A test should pin down that NotaCredito and Pago_Parcial still enter the first branch. It should also confirm that, under VentasYCompras, only NotaCredito has its Pendiente sign flipped, and that Pago_Parcial does not.